The chart's VWAP indicator and the VWAP drawing tool each draw VWAP lines, deviation bands and forward extensions with their own separate code. The two can look and behave differently for the same data, and any fix to line drawing, index lookup or forward extension has to be made twice. The chart indicator should use the same shared VWAP rendering, loading and forward-extension components as the drawing tool, so both show VWAP the same way. What users see on the chart (lines, extensions, autoscale extremes and value lookup at a given time) must not change.

Today the chart VWAP renderer builds its own pipeline in its constructor. It creates a VwapLoader and registers the success and item-updated callbacks on it. It builds a VwapForwardExtensionDrawer from that loader and the settings and subscribes to its ExtendIsComplete event. Then it creates a VwapDataExtender and a VwapLineDrawer. When the forward-extension settings change, it calls ExtendToForward with the main series' historical data and CurrentSessionContainer if either ShowVwapForwardExtension or ShowDeviationsForwardExtensions is on, and Clear otherwise. The value lookup by time goes through the static VwapLineDrawer.GetIndex. The drawing tool moves onto VwapDataRenderer from the Plugins.VWAPRenderer.Renderer namespace, so the chart indicator is now the only place left with separate drawer classes.

I want to swap the types rather than restructure the class. The field names vwapLineDrawer, vwapLoader and vwapForwardExtensionDrawer stay as they are, and so does the handler VwapForwardExtensionDrawer_ExtendIsComplete. That keeps the change small and easy to review. The line drawer becomes VwapDataRenderer, built from the same settings object. The loader becomes the shared loader type, whose name, 난.난넌, is unclear. The forward-extension drawer becomes 너.VwapForwardExtensions, still built from the loader and settings. Another option is to keep the local classes and make the tool adapt to them. That would keep two code paths alive, and the tool has already moved the other way.

The shared types use different member names, so each call site has to follow. The extension event is Recalculated instead of ExtendIsComplete. I have to update both the subscription in the constructor and the unsubscription in Dispose, or the handler leaks or the build breaks. ExtendToForward becomes Recalculate with the same two arguments, and Clear becomes ClearAreas. Pushing the finished extension into the line drawer uses SetVwapAreasForwardExtensions. The static index helper becomes VwapDataRenderer.GetIndexByTime with the same time, data and SeekOriginHistory.Begin arguments. The draw call passes the session container as a named argument, and that name is now sessionsContainer rather than CurrentSessionContainer. A missed rename there fails to compile rather than misbehaving silently.

There are a few edge cases. The loader callbacks are registered before the forward-extension object exists. They are method references, so this order stays fine as long as the loader does not fire anything synchronously during registration. That behaviour of the new loader still needs a look. GetIndexByTime can return an index at or past the end of the data. The existing guard, HistoricalData.Count greater than index, still covers that, and value stays NaN in that case. VwapDataExtender still receives this.vwapLoader. I need to confirm its constructor accepts the new loader type, since it is not being replaced here.

Other code moves with this. The drawing tool switches to VwapDataRenderer and to ChartTools.CustomVwapDataCacheTool, which becomes a partial class. Its deviation prices now come from 난.난낣.낿, a name that is unclear. It also floors RightRange using GetPeriod.Duration. The old VwapLineDrawer and VwapForwardExtensionDrawer are probably left unused once this is done, and whether they can be deleted still needs a check.

A test should pin down three things. First, for the same data and settings, the chart indicator and the tool produce the same line values and extremes that feed FindMinMax. Second, with both forward-extension flags off, the areas are cleared, and with either flag on, the extension is recalculated and handed to the line drawer. Third, a value lookup at a time past the last bar returns false with NaN. A dispose test should also confirm the Recalculated handler is detached.